In the `Empleado` entity, the salary, adjustment and client-employee fields are typed as plain `object`. Anyone reading them has to cast or guess what they hold. They should carry real types: numbers for `sueldo` and `ajuste`, and a client entity for `empleadoCliente`.

`Empleado` declares `ajuste`, `sueldo` and `empleadoCliente` as `object`. Its sibling `montoFalta` is already a `double`, and `persona` and `sucursal` are strongly typed entities. So these three look like placeholders that were never narrowed. Callers that compute pay or show the employee's client must cast at runtime. They also lose compile-time checks. I'll type `ajuste` and `sueldo` as `double` to match `montoFalta`. I'll type `empleadoCliente` as the existing `Cliente` entity rather than a new DTO, which probably fits how the payload is nested.

One edge case: a `double` cannot be null. If the source sends null or omits these amounts, deserialization gives 0, or it may fail depending on the serializer settings. That needs a check. If null must be kept distinct from 0, `double?` would be the alternative. Every place that currently casts these properties to an incompatible type, or assigns non-numeric values to them, must be updated to compile. A test should deserialize a sample employee and assert that `sueldo`, `ajuste` and the nested `Cliente` come through with the correct values.